Every wrapper constructor in VelreNex stores its native handle by casting it to IntPtr, which is awkward in unsafe code. NativeHandle should hold a raw pointer instead, consistently across all wrappers, so code that works with handles can use them directly as pointers.

Each constructor in this wrapper casts the incoming handle to IntPtr before assigning it to NativeHandle. The two handle-taking constructors store the pointer unchanged, with no copy and no null check, and set _isOwner to true or to the caller's isOwner. The parameterless path assigns a null void* cast to IntPtr. NativeHandle is probably being redeclared as void* in a shared base. If so, an IntPtr value no longer assigns to it without another explicit cast, and every assignment has to cast to void* instead. Keeping IntPtr and converting at each use site would scatter casts through every caller, so I would rather change the stored type once.

Behaviour should not change. A null handle still ends up as a null NativeHandle, the pointer is still stored as given, and the ownership logic is untouched. The wrappers that copy handles need the same edit at the point where they assign handleCopy. Any code that reads NativeHandle as an IntPtr still needs a look.

Tests should check three things. A null handle leaves NativeHandle null. A non-null pointer comes back unchanged. _isOwner is true for the one-argument constructor and follows isOwner for the two-argument one.